The glow-sizing code uses vague local names. `parent` and `chain` are floats holding scales, and `parent` sounds like a Transform. Anyone reading how the glow's world size is worked out has to decode them. Rename them so the parent's lossy scale and the hosting item's clamped scale are obvious at a glance. Behaviour must not change.

Right now the method reads `transform.parent`'s lossy x scale into a float called `parent`, or uses 1 when there is no parent. It reads the item's lossy x scale, clamped to 0..1, into `chain`. `intended` is `metres * chain`. The quad is disabled when `parent < 0.0001f` or `intended <= 0.0001f`. Otherwise the local scale is `intended / parent`. The name `parent` shadows the idea of `transform.parent` on the same line, and `chain` says nothing about being the item's scale. Both make the comments harder to check against the code.

I'll rename them to `parentScale` and `itemScale` and update every use: the multiply, the guard, and the divide. I'm leaving the comments, thresholds and order of checks exactly as they are. This is a pure rename with no logic change. Existing behaviour should already be covered. A test that pins it down would be the comment's example, where 0.3 m under a parent of scale 0.5 gives a local scale of 0.6. A second test should check that the quad is hidden for a near-zero parent scale.